The billing forms read their user-facing text from several separate places. This includes error dialogs, splash captions and column captions. This file uses LIS.Forms.Shared.Localization, and others use ExceptionMessages, Localizer, LIS.Common.Constants and the CptCodes resources. We want every billing string to come from the single LIS.Properties.Resources catalog. That way translations and wording are maintained in one place and stay consistent across screens.

In this file, the unique-violation handling closes the splash and shows a MessageDialogs box with Abort/Retry/Ignore. Its detail and title come from LIS.Forms.Shared.Localization: BillingModifierAlreadyExistDetailUniqueViolation and BillingModifierAlreadyExist. The Retry branch reopens the splash with ModifierRuleFeedback02 and ModifierRuleFeedback03 from the same class. The fix is to read those four strings from LIS.Properties.Resources under the same names. Nothing else changes: the dialog buttons, the ReviewStage, the splash flags and result = true on Retry all stay as they are.

I am doing this as plain property access, not through a Localization.GetString wrapper, to match how the sibling billing forms are being moved. Each key has to exist in the LIS.Properties.Resources .resx with the same text and its translations. That still needs a check, along with the other keys in this sweep such as Processing, Loading, PleaseWait and the PatientPicker captions. Once nothing references the old classes, they may be removable. A test should assert that the dialog and splash show the expected resource text and not an empty string.